The adjustment-backup and CGI-send console jobs need to read the camera's configuration back after sending. The result goes to an output file so it can be kept or compared against what was sent. Today this camera controller has no way to fetch the current setting data into the device record after a send.

The send path in the recording-camera controller pushes the CgiSendTable and then re-reads device info. It never fetches the camera's /cgi-bin/setdata response, so the backup and diff jobs have nothing to write. This controller already has GetSetdata, which fills a byte array using m_nHttpPortNo and the admin credentials. What is missing is an override that turns that result into camera.Setdata. I am adding RefreshSetdata(ipAddr, camera, bHttps). It calls GetSetdata, decodes the bytes as UTF-8 only when IsSuccess(ret) holds, and returns ret unchanged so the caller can throw on failure.

Because GetSetdata reads instance fields, the caller has to set m_strAdminUserName, m_strAdminPassword and m_nHttpPortNo before calling. The send path does this only when camera.SaveFilePath is set, and it writes an empty string if Setdata ends up null. A test should check three things. On success, Setdata holds the decoded text. On an error code, Setdata stays untouched. The return value always matches GetSetdata's.